In the stop view's code-built layout, the local label names no longer match what the labels show. The label bound to Stop.IsWithinTimeWindowStart is called minutesEarlyLabel, while the one showing Stop.MinutesEarly is called earlyLabel. Readers misread which label does what. The names should describe each label's binding, and the screen should look and behave exactly as it does now.

The view builds its labels in code and adds them to the layout in display order. After minutesLateLabel, the next label has only a visibility binding to Stop.IsWithinTimeWindowStart, yet it is named minutesEarlyLabel. The label after that is visible when Stop.IsEarly is true and shows Stop.MinutesEarly in its text, but it has the vague name earlyLabel. The name "minutes early" belongs to the label that actually shows Stop.MinutesEarly. I rename the first label to withinTimeWindowStartLabel and give minutesEarlyLabel to the second.

This is a rename only. I keep every binding path and the order of the Add calls unchanged. The comment in that method warns that moving an Add call moves the item on screen, so I must keep each label's creation, bindings and Add together in its current slot. The photo template in the partial StopView class is getting a similar cleanup. There, fully qualified global::Xamarin.Forms names become short ones, and suffixed literals such as 15d become 15. Behaviour should not change. A test, if any, should pin down that the children keep their current order and bindings.